The mall, leisure and hall test classes each carry their own copy of the "sign in as a new guest and clear the first-start popups" routine. The copies have drifted apart in how they handle the login screen, the guide prompt and timing. We want one shared way to reach the hall, so all test classes behave the same and fixes land everywhere at once.

Right now MallTests.ToHall polls up to 60 seconds for "hall scene start" and presses enter when the screen shows the login view. It then loops up to 40 times, pressing enter on the check-in view and back on any "(Clone)" window. It also presses back while "is firstLogin" is logged but the "新手引导提示" guide prompt has not yet been seen. HallTests and LeisureTests do the same job with different waits and conditions. Three versions means three sets of timing bugs. I'll move one routine onto GameRun itself. It will handle both starting states: the login view showing first, or the hall already starting. It declines the guide prompt only when first-login is reported, and it keeps the check-in and activity loop. I prefer a GameRun method over a static helper in one test class, because every test already holds a run.

MallTests.ToHall stays as a thin forwarder so the existing callers and other classes that call MallTests.ToHall keep compiling. GameRun now uses Assert, so it needs the Xunit import. One of the behaviours that differ from the mall copy: the new routine asserts that something matching "firstLogin ..." appears within 60 seconds. I still need to check that WaitFor treats that string the way I intend. It is probably a pattern or prefix match, since the ellipsis is not in the logged text. The mall tests should pin down that, after ToHall, the cursor sits on the hall menu's first entry and exactly one user exists on the server.